The domain client code is hard to read because several local variables have names that do not say what they hold. A generic table variable is called tb. A flag named tableFound is passed to GetParam calls that read single parameters, not tables. A throwaway name, bTmp, holds the per-domain flag in the change list. The same kind of naming shows up in the related DS record reader, the XML writer and parser, and a few helpers. I want names that describe their contents so future maintainers are not misled. Behaviour must stay exactly as it is.

The domain client methods read response data in two ways. Lists come through GetTable and are then indexed by row and column. Single values come through GetParam with a ref bool that reports whether the key was present. In the method that builds the deleted-domain list, the table lands in a variable called tb. In the domain info and check methods, the ref bool handed to every GetParam call is named tableFound, even though no table is involved. In the loop that fills the change list dictionary, the parsed flag lives in bTmp. None of this is wrong at runtime, but each name points the reader in the wrong direction or nowhere at all.

The tableFound name is the most misleading. Someone reading the info method could easily think a table lookup is happening, or that the flag carries over from an earlier GetTable call. I will rename it to paramFound in both places where it only serves GetParam. In the list-reading method the same name stays tableFound, because there it really does receive the result of GetTable. The table itself becomes table. The dictionary value becomes involved, which matches what the boolean column probably means for each domain in the change list.

I am keeping this strictly to renaming. The comments already note some things worth a separate look: the found flag in the info method is overwritten by each call and never checked; Dictionary.Add throws on a repeated domain name; only one exact result code counts as success. Changing any of those alters behaviour, so they do not belong in a cleanup that is meant to be behaviour-neutral. Mixing the two would make this change harder to review and harder to revert. The existing comments stay as they are, since they still describe the code correctly after the rename.

The same naming problems exist in neighbouring code, and I will fix them in the same pass so the vocabulary is consistent. In the DS record reader, val becomes table. In the XML writer, rm becomes resp, demt becomes table and rpr becomes row. In the XML parser, the private helper ParseEmptyNodeReminder is misspelled and becomes ParseEmptyNodeRemainder at its call sites for param, i and result. Also in the parser, tbli becomes row and tbld becomes rows in ParseTableItem. The interface parameter on TryGetParam goes from p to key, matching GetParam. I still need to check whether any implementation or caller uses named arguments for that parameter, since those would break. A few more helpers get the same treatment: fep becomes ip_endpoint, tmpElement becomes element and tmpArray becomes row.

The edge cases here are about scope, not data. A new name must not shadow a field or another local in the same method. In particular, table must not collide with anything in the enclosing methods, and resp in the writer must not clash with another name in scope. The private method rename has to reach every call site, or the build fails. Searching for the old names afterwards should turn up nothing.

Since behaviour should not change, the useful tests confirm that existing results stay the same. For the deleted-domain list, a test should check that a row with an unparseable date still gives DateTime.MinValue. For the info method, a test should check that a missing parameter still does not cause a failure. For the check method, a test should check that a bad avail value still produces CZUnknownError. For the XML code, a round-trip through the writer and parser should check that table rows keep their width and values, and that a non-empty i node is still handled the same way.